Re-running tenant database provisioning for a tenant whose login role already exists leaves the stored credentials broken. Each run generates a fresh password and saves it, but the existing role keeps its old password, so the tenant can no longer connect. A rerun should leave the role's password matching what gets stored, so retries are harmless.

In TenantDatabaseProvisioner, the role name t_{shortSuffix} is derived from the tenant id, so it is stable across runs. dbPassword, though, comes from Guid.NewGuid() on every call. When the role is missing, CREATE ROLE sets that password. When the role already exists, nothing touches it, and the new password that gets stored no longer matches the database. The existing comment even says so. I could reuse the old password, but it is probably not recoverable from the server and would have to be read back from wherever it was stored. Resetting the role to the fresh password is simpler and keeps one source of truth.

So I'm adding an else branch that runs ALTER ROLE "{dbUser}" WITH PASSWORD, with single quotes escaped the same way as on the create path. A hex GUID has no quotes anyway. I'll update the comment to match. A test should provision the same tenant twice and confirm the credentials stored after the second run can log in.